The shared device library has renamed its enums: FontStyle, TargetDeviceType, DocumentType and DeviceType values now have new names. The Shtrih fiscal driver still uses the old names, so it no longer builds against the library. It also has no barcode printing, so barcodes cannot be printed on Shtrih receipts. The driver should build again and be able to print barcodes.

Right now PrintLine skips any line whose TargetDevice is TargetDeviceType.EJournal. It treats FontStyle.Double as the one style that bypasses alignment padding and goes through the split-printing branch. Both names are gone from the shared enums, and other drivers like the Esc/Pos printer are being moved to names such as NoFiscal and Regular. So the skip check becomes NoFiscal and the double-width checks become DoubleWidth. I keep the rest of the wrapping and alignment logic as is. The electronic-journal comment above the skip probably needs rewording to match NoFiscal.

For barcodes I add a PrintBarcode override that sets the driver's BarCode property, calls PrintBarCode, and checks the result code with the message "Ошибка печати штрихкода", like the other operations do. The Align argument is not applied yet, which I should note. A test should pin down that NoFiscal lines are not printed, that DoubleWidth lines get no padding, and that a failed barcode print raises the error.